Two problems with uncertainty diagnostics. First, the benefit of additional samples in the per-input analysis results has the wrong sign, so inputs that would benefit most from more samples come out negative. Second, saved response observations equal to zero disappear when the file is read back. Saving and reloading should preserve every observation, zeros included, and benefits should read positive.

When the analysis result entries are built, the contribution is divided by totalVariance and the benefit by bestBenefit. The benefit is also negated, so the best input reads -1 where the existing comment says it should read 1. Dropping the negation fixes this. The division itself stays as it is, so a zero total or a zero best benefit still gives non-finite values, as that comment already notes.

The round-trip loss comes from serialization. The writer uses XmlHelper.WriteNonDefaultAttribute with a default of 0.0, so a zero observation is written with no Value attribute. On read, values.Add sits inside the callback given to XmlHelper.ReadAttribute, which probably runs only when the attribute is present, so the zero is silently skipped. I could always write the attribute instead, but then files saved by older versions would still lose their zeros. Making the reader treat a missing Value as 0 handles both old and new files. So I set a local to 0.0, let the callback overwrite it, and add it after the call. The writer's comment needs rewording to match. A test should round-trip a list such as 1, 0, 2 and check the count and order.